The delegation-matching switch in the workflow code branches on bare integers 0 through 4 to pick how a delegation is compared against a process (match everything, name starts with, ends with, contains, or extended-attribute match). Those numbers mean nothing to a reader and can silently drift from their definitions. The cases should read by meaning while behaving exactly as they do now.

Right now the loop over delegates calls theDel.getType() and switches on literal 0, 1, 2, 3 and 4. The only clue to what each number means is the logger.Info message inside the case: "matches everything", "starts with", "ends with", "contains", and the extended-attributes key/value test. If the type values ever move, or someone adds a new delegation kind, these literals won't follow, and nothing in the code ties them to the place the types are defined.

I'll switch the case labels to the WFDelegationType enum members, All, NameStartsWith, NameEndsWith, NameContains and ExtendedAttributesMatch, cast to int so they match getType(). I still need to confirm the enum's underlying values really are 0 through 4 in that order, or behavior changes quietly. Changing getType() to return the enum would be tidier, but it would ripple into every caller, so I'm keeping that out of this change. The case bodies, the pattern checks and the points where theDel is set to null stay as they are. A test should run one delegation of each type through matching and confirm the same outcome as before.